The test fixture's configuration has no budget bill module, so tests cannot exercise a program whose deploy record waits for the YS.DJID column in the program's schema. The fixture needs a registered income-budget bill module (MODULE.SRYS) with main table YS and detail table YSFYX, so that deploy-record behaviour for budget bills is covered.

The setup writes test configuration into a config folder. It already adds seed rows to Seed.xml and a Module.GetDefaultDWGC query to Queries.xml. Modules.xml has no entry for the income-budget bill, so a deploy record tied to YS.DJID has no module to resolve against, and that scenario cannot be tested. I follow the existing pattern: load Modules.xml, append one Module element, and save it back. I don't build a separate fixture file, because the other setup steps already patch the shared config files in place.

The entry has ID 154, code MODULE.SRYS, frame TGEPSYSBZFrame, Kind Bill, BizTypeCode SRYS, CanAudit 1, area YS and folder Modules/YS/BZ. ID 154 probably must not clash with a module already in Modules.xml, so I still need to check that, and confirm that TGEPSYSBZFrame is a registered frame key. ConfigFile stays empty. ConfigPath repeats the code, which I expect the loader tolerates. A test should check that the module resolves by code and that its deploy record is held until the program's schema has YS.DJID.